The SVG basic-shape element classes (SvgPattern, SvgImage, SvgPolygon, SvgPath, SvgPolyline and others) are full of redundant explicit casts. Attribute names get wrapped in (XName). Return values get cast to the type the method already declares. Null literals get cast to the return type. Lambdas and LINQ calls carry spelled-out delegate and generic types. All of this makes simple parsing and cloning code hard to read and review. I'd like these classes cleaned up to plain idiomatic C#, with no change in behaviour, so that future changes to the SVG parsing are easier to follow.

In SvgPattern, Clone returns a new SvgPattern wrapped in a (SvgVisualElement) cast, though the method already returns SvgVisualElement. ParseElement wraps every attribute name — "x", "y", "width", "height", "viewBox", "patternUnits" — in (XName). The implicit string-to-XName conversion does exactly the same thing, so the casts add noise and no meaning. The same pattern runs through the sibling shape classes. There I see (ISvgPathData) and (SvgVisualElement) casts on Parse results and on `this`, casts such as (SvgImage) null, and Func-typed lambdas. There are also explicit generic arguments on Where, Zip and Select, plus an (IEnumerable<string>) cast on a string array.

I'll strip these casts rather than restructure anything. The goal is readability, and every cast involved is either an upcast or an implicit conversion the compiler already applies. Removing them leaves overload resolution and runtime behaviour unchanged. One spot needs care: the empty SvgPathDataGroup array handed to the SvgPathDataGroup constructor. I'll check that dropping the (ISvgPathData[]) cast still resolves to the same constructor. The polyline's indexed Where lambdas also need to keep picking the (item, index) overload, which the two-parameter lambda ensures. Once the casts are gone, some usings become unused: System.Collections.Generic in the image file and System in the polyline file. I'll drop those. I'll leave the documented quirks alone, such as viewBox being trimmed, patternUnits falling back to its default, and the pattern not reading its own transform.

No new tests are really needed. The existing parsing tests for each shape should pass unchanged, and a clean build is the main check that no conversion changed meaning.